Across PhoneCleanView, log calls are written as a bare `SysLog.LogMessager.WriteInfo(...)`. What that name resolves to depends on each file's using directives and aliases. Some files also import namespaces they do not use, such as `ToolsHelper.Code`, `PhoneCleanView.Database` and `ToolsHelper.Vlog`. That invites ambiguity or the wrong logger whenever imports are reshuffled.

I want every log call in these files to go unambiguously to the `ToolsHelper.SysLog` logger, with the stray imports gone. The logging should keep working the same way and produce the same messages, with no dependence on which usings a file happens to carry.

Right now the photo-clean data access class logs through `SysLog.LogMessager.WriteInfo`. In this file that name only lands on `ToolsHelper.SysLog` because of the alias `using SysLog = ToolsHelper.SysLog;`. The class also imports `PhoneCleanView.Database` and `ToolsHelper.Code`, and as far as I can tell nothing in it uses either. Other files are in the same state. The note database class, the wipe-clean view model and the photo folder restore utility all use the bare `SysLog` prefix. The utility imports `ToolsHelper` and `ToolsHelper.Vlog` together. That is exactly the kind of file where a second `SysLog` could be in scope and make the short name ambiguous or bind it to the wrong type.

The underlying problem is that the meaning of `SysLog` is decided separately in every file, by whatever usings are there. I probably want to stop relying on that. Spelling out `ToolsHelper.SysLog.LogMessager.WriteInfo` at each call site removes the question completely. Each call says which logger it means, and unused imports can be dropped without risk.

One alternative is to add the same alias to every file that lacks it. That still leaves resolution to local directives, and it only moves the problem elsewhere. Another is to keep the bare calls and just delete the conflicting imports. That works until someone adds them back. Full qualification is more verbose, but it is uniform and easy to grep for. In this file the existing alias becomes redundant but does no harm. I leave it in place rather than widen the change.

The main edge case is the qualifier itself. These files sit inside `PhoneCleanView.*` namespaces. If any type or namespace called `ToolsHelper` exists under `PhoneCleanView`, then `ToolsHelper.SysLog` would resolve there first and fail or misbind. In that case `global::` would be needed. I need to check for that before going further. I also need to confirm that removing `ToolsHelper.Code`, `PhoneCleanView.Database` and `ToolsHelper.Vlog` doesn't drop something still in use, such as an extension method or a helper type that is only reachable through those namespaces. The compiler will catch a missing type, but I should look closely at extension methods.

Every call site has to be converted, not just the ones in this file. That includes the start banner of the other-photos query and the start and end banners around the clean step, the count logs, and the exception handlers in the query, clean and open-database paths. It also includes the note query methods, the wipe-clean checks for find-my-device, backup encryption and free disk space, and the photo cache and camera roll deletion handlers. Further files beyond these probably need the same sweep. I should search the whole project for remaining bare `SysLog.` uses so none are left behind. The message strings themselves stay exactly the same, down to existing typos like "excute" and "sqliteprargmas", so that anyone reading the logs sees no difference.

Since behaviour should not change, the key test is that the solution builds cleanly with no ambiguity errors after the imports are removed. Beyond that, running an other-photo scan and clean, and a note query, should write the same log lines to the same log output as before. A search of the project for bare `SysLog.LogMessager` should come back empty.